The update routine leaves debris in the temp folder. Every download creates a DravonexUpd_ folder, and every package application creates a DravonexApply_ folder. Neither is ever removed, whether the update succeeds or fails on a bad hash, a broken package or a failed install. In addition, when the manifest's package name contains a folder part, such as "1.10.0/p.argoupd", the download fails because that subfolder does not exist under the temp folder. Updates should keep the downloaded file inside their own work folder, accept such names, and leave nothing in temp once they finish.

Right now BaixarEAplicarAsync creates a fresh DravonexUpd_ folder under Path.GetTempPath(), builds the destination by combining that folder with manifest.ArquivoPacote (or "pacote.argoupd" when it is empty), downloads the bytes, checks the SHA-256 and hands the file to AplicarPacote. AplicarPacote makes its own DravonexApply_ folder, extracts the zip there, moves the current bundle aside as a .bak_ backup, copies the new bundle in and restores the backup if the copy throws. Neither method deletes the folder it created, on any path. A user who updates regularly, or who hits a hash mismatch, builds up full copies of the package and its extracted contents in temp.

The second problem is the package name. Path.Combine takes ArquivoPacote as given, so a value like "1.10.0/p.argoupd" points at a subfolder of dir that was never created, and File.WriteAllBytesAsync throws before anything is checked. The manifest's name is only a label for the file. The download location is always our own folder. So I want to keep only the file-name part via Path.GetFileName and fall back to "pacote.argoupd" when that part comes out empty. That also covers a name that ends in a separator, which the current Length > 0 check lets through. Creating the subfolder instead would work, but it gives the manifest control over layout inside temp for no benefit.

For cleanup I'll wrap each method's body after Directory.CreateDirectory in try/finally. The finally calls Directory.Delete(dir, recursive: true) inside a catch-all, because a cleanup failure must never hide the real outcome or the real exception. In BaixarEAplicarAsync the call to AplicarPacote sits inside the try, so the downloaded file stays until application has read it. AplicarPacote's own finally runs first and removes the extraction folder. The existing inner try/catch that restores the backup stays as it is, nested inside the new try. Its rethrow still reaches the caller, and the temp folder is then deleted on the way out. I considered deleting only on success, but a failed hash or a package without ProjetoEletrico.bundle is exactly when leftovers pile up.

Edge cases: if extraction throws partway, the finally still deletes the partial folder. If the restore inside the catch itself throws, that exception propagates, and the temp folder is still removed. The .bak_ backup behaviour does not change, and a backup that cannot be deleted after success is still left alone. Deleting dir never touches the plugins folder, because CopiarPasta copies rather than moves out of bundleOrigem.

The same leak shows up in the inner setup runner: the extracted inner exe is deleted only after a successful Process.Start and wait, and the Process is never disposed. I'll read ExitCode into a local inside a try with `using var proc`, and delete the file in the finally. That way the file is removed even when starting the process throws, and the log line and return value use the saved code.

For the test, the existing end-to-end update test should set ArquivoPacote to a name with a folder part, "1.10.0/p.argoupd", and still expect "1.10.0" back. It should also expect the new version.json in the bundle and a single directory next to the bundle. That confirms the name is reduced to a file name, the install lands where it should, and no backup is left behind. A check that no DravonexUpd_ or DravonexApply_ folders remain in temp would be worth adding too, probably with a redirected temp path so parallel tests don't interfere.